The fake environment and fake local service used by the client tests are too uniform to cover some start behaviour. Every route entry answers its probe in the same 20 ms, so no test can show that an automatic start picks the route whose entry answers fastest. Every service call also replies at once, so no test can catch a start in its opening or preparing phase and cancel it there. I want the test doubles to let a test give entries different answer times and hold back the reply to a chosen service operation. Without this, these behaviours have no test coverage.

Right now `RouteEntryMeasurement` in `TestEnvironment` ignores which entry it is asked about and calls `window.Add(20, Now)` for each one, so all entries read the same. In `TestService`, `Answer` logs the call and returns either `Task.FromResult(value())` or a faulted task. That finishes synchronously, so the controller never sits in `AwaitingSession` or `Preparing` long enough for a test to act. I want to add a per-entry latency function that defaults to 20 ms so current tests keep their behaviour, and a way to hold the next reply to a given operation behind a task the test completes.

For the measurement I should go through `Record` with the TCP transport, not `Add`. That is the path the real route selection uses for transport probes. `Record` is also changing to take the probe's latency (null when unanswered) instead of a bool, so the fake can feed an answer time through the same entry point. A function that returns null for an entry would then count as a missed probe. That is probably useful later, but I am not relying on it now.

For the hold I will make `Answer` async. It still adds to `Calls` first and still fails with `SERVICE_UNREACHABLE` when unreachable. Because it is async, that exception ends up in the returned task as before. Next it evaluates `value()` right away, so the request takes effect in the fake service before any wait, and only then awaits the held task. The hold is removed once it is used, so only one reply is delayed. The new session tests should pin down three things. Cancelling while `StartUserSession` is held stops the service exactly once. Cancelling while `BindProcessGame` is held returns `START_CANCELLED`, leaves `Started` null and returns the phase to Idle. With entries at 90 and 20 ms, an automatic start takes the route behind the faster entry.